The XFWebApplication singleton is created lazily with no guard. When two requests arrive together on a cold start, each can build and start its own instance. I want exactly one instance created and started, and every caller to get that fully started instance.

Right now the Instance getter checks whether the static `instance` is null, then constructs a new XFWebApplication and calls Start on it. Nothing guards this. Two threads can both see null, and each builds and starts its own object, with the second assignment replacing the first. There is a second problem too. The field is assigned before Start runs, so a third caller could see a non-null instance that has not finished starting.

I'll add a private static readonly lock object and put the whole check, create, Start and return sequence inside a lock. I'm choosing a plain lock over double-checked locking because the field isn't volatile, and a caller reading it outside the lock could see the half-started object. Always taking the lock costs a little on each access, which is acceptable here. Lazy<T> is another option, but the lock keeps the existing structure. One edge case remains. If Start throws, `instance` stays assigned, and later callers get it unstarted. That behaviour is unchanged. A test should hit Instance from many threads at once and assert that every caller gets the same reference and that Start ran once.